The positioning code in DialogBox4 and DialogBox6 is hard to follow because its temporary variables are misnamed. A variable called TempLeft holds vertical values used to compute Top, and in DialogBox4 a variable called TempTop holds the owner's height gap rather than a top coordinate. Anyone reading or adjusting where these dialogs appear relative to the owner window is likely to misread the math. The names should describe what each value actually holds, and the dialogs must still open in exactly the same positions as they do today.

In DialogBox4, Left is computed from the owner's Left plus CenterWidth. For the vertical position, the code first stores the owner's ActualHeight minus its WindowCanvas.Height in TempTop. That value is a gap, not a coordinate. It then adds the owner's Top to that gap and stores the result in TempLeft. Top is that value minus half the difference between the owner's ActualWidth and WindowCanvas.Width. DialogBox6 centers the dialog. It reuses CW for half the owner's ActualHeight, stores the owner's Top plus CW in TempLeft, and subtracts half of WindowCanvas.Height to get Top. In both dialogs, a variable named for the horizontal axis carries a vertical quantity.

My fix is to rename, not restructure. In DialogBox4 I call the gap HeightGap, and the owner's Top plus that gap becomes TempTop. TempLeft disappears from that method's declaration. In DialogBox6, TempLeft becomes TempTop. I could fold the intermediate values into a single expression for Top. However, the existing comments walk through the arithmetic step by step, for example 500 - 430 = 70. Named intermediates that match those steps keep the comments useful, so I keep the structure and change only the names.

The arithmetic and the order of operations stay the same, so the resulting Left and Top values should not change. In DialogBox4, subtracting the horizontal half-gap from a vertical position looks unusual. Whether that is correct is a separate question that still needs a look. I am not touching it here, so this change stays behavior-neutral. I also need to make sure every use of the old names inside these two methods is updated. In DialogBox4 the old TempTop name now means something different, so a missed reference would still compile but silently use the wrong value. I will read each use carefully. The rest of the file does not need changes, because these variables are local.

A useful test opens each dialog against an owner with known Left, Top, ActualWidth, ActualHeight and canvas size. It then checks that Left and Top match the values produced before the rename.